The column-header sorting tests for the FTP, image-type and server lists are brittle. A failed check can leave a sort active on the shared app, which then skews later listings in other tests. I want these header-click sort checks dropped from the suite so the remaining tests stay reliable and independent.

Today the shared `SortBy` helper simulates a header click. It invokes ListView's non-public `OnColumnClick` through reflection on the named list, reads the rows, and only then clears `ListViewItemSorter` and sets `Sorting` back to None. The reset runs last and sits outside any try/finally. So if `NoErrors` or `Rows` throws, the list keeps its sorter on the fixture that every test shares, and later listings come back reordered. The helper also depends on a WinForms internal method name, and it assumes each list starts unsorted.

I could wrap the reset in a finally block. But the three header-click tests (`lvwTreeFTP`, `lvwTreeImgType`, `lvwServerMain`) are the only callers I know of, and I'd rather not keep reflection into ListView internals. So I'm removing the helper and those three tests together, and I still need to confirm that nothing else calls `SortBy`. The `using` directives stay as they are, because `Enter` still builds `KeyEventArgs` and `Restart` still uses `BindingFlags`. After the removal, the remaining MISC tests should build and pass, and listings should come back in their normal unsorted order.